The project no longer builds because the column-width property `Size` of the list's column helper is declared twice across the class's partial files: once write-only and once read-only. Column widths need to be both settable and readable through one `Size` property, with current behaviour unchanged.

Right now this part of `cExtendedListColoum` declares a `WriteOnly Size(iColIndex)`. Its setter creates `arrSize` if it is missing and grows it with `ReDim Preserve` to the requested upper bound, so the array only ever grows. The other partial file declares a `ReadOnly Size(iColIndex)` getter that reports 0 for an unknown column. VB treats these as two members with the same name and parameter list, so they conflict and the class does not compile.

I could rename one side, for example to a `SetSize` method. That would force every caller to change, though, and split one concept in two. Instead I will delete the write-only declaration here and move its setter, unchanged, under the getter in the other file, making that property read/write. Callers keep writing `Size(i) = w` and reading `Size(i)` as before. Things the setter must keep doing:
- Slots skipped while growing hold the Integer default of 0.
- A negative index leaves the length alone, and the assignment throws.

A test should check the following:
- Setting column 3 on a fresh object reads back that value.
- Columns 0 through 2 read 0.
- A column past the end reads 0.
- Growing the array keeps earlier values.
- A negative index throws.